The service classes under the CoreApiServices namespace have built up using directives for namespaces they no longer reference, such as JSActivityUpdate, RCM, Voyage, Inventory and PMS contracts. These dead imports clutter the headers, raise IDE and analyzer warnings, and suggest dependencies that don't exist. Clean them out so each file imports only what it actually uses, with no change in behaviour.

This file's header imports EvraTo.DataServices.Shared.JSActivityUpdate, Contracts.Custom.RCM, Contracts.Custom.Voyage, Contracts.Custom.Inventory, Enumerations.Inventory, Contracts.Custom.PMS and Contracts.Configuration. As far as I can tell, nothing in the body refers to types from them, probably because of earlier refactors. Sibling service files in the same namespace carry the same kind of leftovers, including Inventory, Purchase, NearMiss, Documents and Auth imports, so I'll sweep all of them together. That keeps the cleanup consistent instead of fixing one file now and the rest piecemeal later.

I'm removing only the directives that are provably unused and leaving the others and the VesselPreview alias as they are. I'm not reordering or sorting the usings, so the change stays easy to review. The main risk is a type or extension method that resolves only through one of these namespaces. Extension methods are easy to miss by reading, so I'll rely on the compiler rather than my eyes. There's no behaviour to test. A clean build of the whole solution, with no new errors or ambiguous-reference warnings, is the check that matters.